The left middle background panel is placed wrong. Instead of mirroring the right middle panel, it sits closer to the centre by twice the room gap, so the two panels in front of the rooms look lopsided. It should mirror the right one around the centre.

Right now midrightBackground is placed at x = 0.5·cameraWidth + spaceBetweenRooms. midleftBackground is placed at 0.5·(−cameraWidth) + spaceBetweenRooms. Adding the gap on the left side pulls that panel toward the centre, when it should push it outward. The outer pair already mirrors properly: leftBackground sits at −cameraWidth − spaceBetweenRooms and rightBackground at cameraWidth + spaceBetweenRooms. The fix is to subtract spaceBetweenRooms for the left middle panel so it matches that pattern. Negating the right panel's x would give the same result, but flipping the sign on the gap keeps the line in the same form as the outer pair.

Depth stays as it is: both middle panels remain at z 1, in front of the rooms at z 99 and 100. When spaceBetweenRooms is zero the old and new positions are the same, which is probably why the bug went unnoticed. A test should check that the two middle panels' x positions are exact negatives of each other for a non-zero gap. The y value stays at 0 for both.